The names of the separator types on EvletroRectangleDivided do not match what gets drawn. LeftToRightDesc renders a diagonal from top-right to bottom-left. RightToLeftDesc renders a horizontal split at mid height, and RightToLeftAsc renders a vertical split. Anyone choosing a divider style from XAML or code picks the wrong shape. The options should be named after the shape they actually produce.

The Android renderer switches on EvletroRectangleDivided.SeperatorType. The comments on each case say what it draws. LeftToRightDesc draws the top-right to bottom-left diagonal, with the first color in the upper-left triangle. LeftToRightAsc draws the top-left to bottom-right diagonal, with the first color in the upper-right triangle. RightToLeftDesc is a horizontal split at mid height, which the comment gives as seam 20 between top 0 and bottom 40. RightToLeftAsc is a vertical split at mid width, seam 30 between left 0 and right 60. Only the first two cases are really diagonals, and even their asc/desc words don't make the direction obvious. So I'm renaming the enum members after the geometry: ASCENDING, DESCENDING, HORIZONTAL, VERTICAL.

The alternative is to keep the names and change the drawing to fit them. But two of the names describe diagonals that the enum has no use for, so I'd rather keep the drawing. Each case keeps its body and only gets a new label, so the rendering does not change.

The enum itself lives in the shared EvletroRectangleDivided type and has to change with this. Any other platform renderers, XAML usages and default values of the bindable property probably reference the old names and need a look. Anything that stored the value as an integer keeps its meaning only if the member order stays the same, so I should check that.

A test should check that each value still draws the same shape.